Moving or copying a block of cells to a new row position leaves stale values behind and can wipe cells that should survive. When the source block has empty rows, the matching target rows are supposed to be blanked. Today the blanked range is shifted or one row short: the last empty row, or a single empty row at the top of the block, keeps old data, and rows outside the block can be cleared. Source empty rows must map exactly to cleared target rows.

Both row-move paths walk the source rows from bottom to top with PreviousNonEmptyQuickAccessKey. They keep lastRow, the row handled before the current one, and clear the target rows that match the empty gap between the two. After the decrement, lastRow points at the last gap row, so the gap runs from row+1 to lastRow and holds lastRow − row rows. Its target starts at row + 1 + deltaRow. The first path starts the clear at lastRow + deltaRow, so it clears from the bottom of the gap past its end. The second path starts at theRow + deltaRow, which clears the current row's own target and leaves the last gap row untouched. The leading gap after the loop has the same fault. Its rows are fromRow through lastRow, which is lastRow − fromRow + 1 rows starting at toRow. The code uses a strict > test, so a single empty first row is never cleared. One path also offsets the start and both miss one row.

I fix the start offsets and the counts and keep the existing loop shape. Rewriting the walk would be a larger change. Tests should move blocks whose gaps are inner, leading and exactly one row long, both within the same matrix and into another target. They should assert that only the mapped target rows are cleared and that cells next to them stay intact. Other move variants probably share this arithmetic and still need a look.